Opening the temperature table can crash once enough outputs are assigned to the heating groups (40 to 59). The room list also offers outputs in positions 9 to 11 of each module, which should not appear as rooms. Loading the per-room time periods into the time pickers can also fail when a stored time falls outside a picker's current date range. The room list should build without errors for any number of qualifying outputs, list only valid room outputs, and load stored period times reliably.

Right now the code fills cmbTempRuimte by looping over all 216 outputs (12 per module). It keeps those whose Groep is in the 40 to 59 range and skips the output at position 8 of each module, which is the long chain of i != 8, 20, 32 and so on. Each kept entry stores its module address, i / 12, in CmbRuimteAdres[q]. That array has only 24 slots, so with more than 24 qualifying outputs the write at index q goes past the end and throws. Positions 9 to 11 of each module also pass the filter, although they should be skipped like position 8.

I'll size CmbRuimteAdres to 216, one slot per output. q can never exceed the number of outputs, so the array can't overflow whatever the group assignments are. I'll add i % 12 < 8 to the filter so that positions 8 to 11 are all excluded. That makes the explicit list of indices redundant. I'll leave the list alone for now, since it does no harm, and update the comments to say that positions 8 to 11 are skipped and that the array holds one slot per output.

In the period-loading loop, I'll widen MinDate and MaxDate on Num1[i] and Num2[i] to the DateTimePicker minimum and maximum before any values go in. The loop probably assigns Value from the stored hour and minute further down. If a picker still has a narrower range from earlier, that assignment could throw, so the range has to be widened first. A test should fill every output in groups 40 to 59 and check that the combo builds, that no position 8 to 11 appears, and that CmbRuimteAdres[q] matches the output's module. It should also check that loading a room with arbitrary stored times does not throw.